The authorization attributes for the MidLogMotivoDesvio log entity (Update, Insert, Delete and Query) can check a request against the wrong headers. The first domain service an attribute instance finds in an authorization context is kept and reused for every later check. The framework shares that instance between requests, so later requests end up validated with an earlier request's service and headers. Each check should use the service from its own call's context, unless a service was explicitly passed to Authorize. The same repair is needed in the sibling domain services' attributes.

Each of the four attributes holds a private `_domainService` field. In `IsAuthorized`, the field is filled from `authorizationContext.GetService(...)` only while it is still null. After that, the field's `Headers` are passed to `BeltaroAutorization.ValidateAuthorization`. If no service turns up, the check falls back to `ServiceHelper.GetHttpHeaders()`. The public `Authorize(domainService)` method overwrites the field, possibly with null, and then calls `IsAuthorized(null, null)`.

The cause is how the attribute is used. The framework creates one instance and shares it between requests. Once the first request's context yields a service, it sits in the field, and every later request skips its own context. Those later requests get validated with the first service's headers. The comments describe this as caching, but the attribute has no reason to remember anything between requests. The only value it needs to carry is the one `Authorize` hands in for the duration of that call.

My fix is to read the field into a local `domainService` at the start of `IsAuthorized`. If the local is null, I resolve the service from the current context into the local and never write it back. The header choice then uses the local. A service given to `Authorize` still takes effect, because it is in the field when `IsAuthorized` reads it. A context lookup lives only as long as the call. I considered clearing the field after each check, but another request can read it in between, so that still leaks. Locking would serialise every authorization check for little gain. A local avoids both problems with the smallest edit to generated-style code, and it leaves the entity name strings and `AuthorizationType` values exactly as they are.

Edge cases. With a null context and nothing set through `Authorize`, the local stays null and the HTTP header fallback applies, same as today. If `GetService` returns something that is not a `MidLogMotivoDesvioDSDomainService`, the `as` cast gives null and the check also falls back. `Authorize` keeps its current behaviour of writing the field. Its comments should say "stored" instead of "cached", since nothing gets cached any more. The comments above the lookup should explain that a lookup result is not kept because the instance is shared.

The same pattern runs through sibling files: MidErroEmailEsperadoDS, MidAssinaturaSatDS, MidNotaLoteMovDS and probably others. Each needs the identical local-variable change in every attribute's `IsAuthorized`, and field doc comments that still say "cached on the attribute instance" need rewording. Some of those files pass an extra `false` argument to `ValidateAuthorization`, and that argument should stay. I still need to search the project for any remaining `if (_domainService == null) _domainService = ...` lookups so none is missed.

A test should take one attribute instance and call `IsAuthorized` twice, each time with a context that returns a different domain service with distinct headers. It should assert that the second call validates against the second service's headers. It should also confirm that `_domainService` stays null after a context-based call. A further case should show that `Authorize(service)` uses that service's headers. A last case should show that a null context with no service falls back to `ServiceHelper.GetHttpHeaders()`.